When a multi-edit on GNSS intervals is applied to whole tracks, the intervals picked up on each track are chosen by matching only the antenna type id on the interval's own antenna info. Antenna info now belongs to the track, so this match is wrong. Intervals should be matched when their track's antenna info is equivalent to the selected interval's track antenna info, so edits reach the right intervals.

In two places the code handles the apply-to-track case: it is guarded by tracksToUpdate so each track is visited once. There it walks QueryCache.GNSSTrackToGNSSIntervals[gnssTrack] and keeps only the intervals whose AntennaInfo.AntennaInfoTypeId equals that of the selected gnssInterval. Comparing a single type id ignores the rest of the antenna description. It also reads antenna info from the interval, while the model now holds it on the track. I plan to compare i.Track.AntennaInfo with gnssInterval.Track.AntennaInfo through GNSSAntennaInfoComparer.Instance, so that "same antenna" has one definition instead of a hand-written field check.

Both loops must change in the same way, or the interval updates and the setup updates would disagree about which intervals belong. Interval i comes from gnssTrack, so i.Track is probably gnssTrack itself. If so, the filter keeps either every interval on that track or none of them, and I should confirm that this is the intended behaviour. I still need to check how the comparer handles a null AntennaInfo on either side. A test should apply an edit to a track whose antenna info matches the selected interval's track and confirm that every interval and setup on it changes. It should also use a track whose antenna info differs only outside the type id and confirm that nothing on it changes.